When the direct deposit fetch fails and the user taps "Try Again" in the server error dialog, the retry fetches the data again but throws the result away. Local storage is not refreshed and the screen's callback never runs, so a successful retry looks like nothing happened. A successful retry should behave exactly like a first-time success.

On a server communication error, the handler shows a CustomMessageBox with "Cancel" and "Try Again". Cancel calls activity.Finish. The retry lambda only awaits proxy.EmployeeCompensation_GetAsync(employeeID, offset) and ignores what it returns. So even when the retry succeeds, the storage update and the call to action, which probably sit in the normal success path of GetEmployeeDirectDeposit, never happen, and the caller waits forever. The cleanest fix is to have the retry call GetEmployeeDirectDeposit again with the same employeeID, offset, action and activity. That reuses the success handling and also the error handling, so a retry that fails again shows the dialog again.

I prefer this to copying the storage-and-callback code into the lambda, because the two paths would drift apart. One edge case: the user can keep retrying, and each retry stacks another async call, but only one runs per tap. Nothing else needs to change. A test should fail the first fetch, succeed on the retry, and check that storage is updated and action runs exactly once.